The drive check-and-repair flow in the main window no longer works with the rest of the app. It still calls a separate panel controller, a config manager, a theme manager, an error dialog view model, and older LTFS and tape helpers that the window and the LTFS service no longer provide. Because of this the window cannot be built. I want the consistency check, the rollback-point selection, the repair, and the deep and full recovery actions to run again on the current drive model and LTFS service API, so users can check and roll back a damaged tape.

The consistency-check dialog code is written against an older layout. It reaches drive selection and the metric panel through `pc`, which also hosts `ShowDeepRecoveryHelpAsync`. It reads the "do not show again" flag through `_configManager` and the theme through `_themeManager`, and shows failures with `ErrorDialogView`/`ErrorDialogViewModel`. It also uses `HasIssues` and `FullOutput` on the check result, and calls `RunListRbhAsync` and `RunExecuteRepairAsync`. The window itself already has `SelectedDrive()`, `UpdateMetricPanel`, `LoadAppSetting` and `MakeWarningBanner`. `ConsistencyCheckResult` has `IsConsistent` and `Output`, and now also gains `Inconsistencies`. So the real work is to rebind every call to these members without changing how the dialogs behave.

The check result is a simple rename. "No issues" becomes `IsConsistent` and `!IsConsistent` replaces `HasIssues`. The output shown under the errors heading is `Output`. The generation parser used for each recommendation becomes the static `LTFSService.ParseRecommendationGeneration`. For the theme, I read `ActualTheme` from the window's content instead of going through a manager. `ActualTheme` probably only ever reports Light or Dark, so the Default branch is probably never taken, but keeping it costs nothing. The cancellation popup flag becomes a synchronous `LoadAppSetting("cancellationPopupDoNotShowAgain", false)`. It is still read before anything is queued.

The rollback part needs the most thought. The old listing returned a source partition string and tuples of generation, list and previous list. The date and version came from whichever list matched, with a list-wide version as the default. `ListRollbackPointsAsync` returns `RollbackPoints`, each with `Generation`, `DateTime` and `CommitMessage`, plus a `UsedSalvage` flag. I derive the source label from that flag: a salvage listing reads indexes from the data partition, otherwise the index partition. The date still falls back to "-" when `DateTime.TryParse` fails. The version text becomes the commit message, empty when there is none. The "nothing to roll back to" shortcut used to depend on `SelectedTapeInfo` and on the cartridge's `PartitionsIntegrity`. It now needs all of these: an LTFS-formatted drive, exactly one rollback point, that point being generation 1, and no salvage.

The repair step had a real defect. It stored `ltfsckResult.Count` as the exit code, so success depended on a count and not on ltfsck's result. `RollbackToGenerationAsync` returns `exitCode`, and that is what the success check should compare against 0. The source partition argument goes away because the new call takes only the target generation. The follow-up also changes. I load with `DiagProcess.RensaraTapediagLoadAsync` using the drive's cancellation token. I remount with `LTFSService.MountAsync` in place of the configurator, and set `MountedDriveLetter` on the dispatcher only when the mount succeeds. Both error dialogs become warning banners that carry the command name and exit code, and the listing failure banner also carries the raw output.

Deep and full recovery are currently click handlers that read the selection themselves and guard on `DevicePath`. The single-generation dialog needs to start deep recovery for a drive it already has, so both become `Task` methods that take the drive. They guard on `LtfsDottedAddress`, which is what the LTFS recovery commands use. Whatever XAML or menu code referred to `DeepRecovery_Click` and `FullRecovery_Click` still needs a look and probably a small handler that passes `SelectedDrive()`. The dialog code also relies on `AttachCallout`, `GetAttentionRing` and `UpdateExecuteButtonState`, which nothing defines anymore, so I add them here. The last one walks up the visual tree to the owning `ContentDialog` and enables Repair only while a rollback radio is checked.

Tests should pin down several things. The shortcut must fire only for one generation-1 point listed without salvage. A salvage listing must be labelled as the data partition. A repair is judged by ltfsck's exit code: a non-zero code shows the failure banner. An unparseable time must leave the date as "-". With the suppress setting on, no popup is built.